Several names in the encryption helper say something different from what the code does, and that misleads anyone reading or calling it. The key-file argument of AESEncrypt and getKey is called privateKeyPath, but the file it names holds a public key, as the XML comments already say. getKey's second output is spelled "cript". The key-file parser is spelled ParsekeyData. Some locals and parameters have unclear or misspelled names. The PEM text is decoded through a bare code page number. Please make the names and spellings match their meaning, here and in the sibling helpers, without changing behaviour.

Today AESEncrypt takes a string called privateKeyPath and passes it to SACEncrypt. SACEncrypt reads the file, checks the stored hash, removes the PEM header and footer, and imports the result as RSA public parameters. So the path always points at a public key. The Japanese doc comment on the parameter says 公開鍵ファイルパス, which means public key file path, while the identifier says private. getKey has the same mismatch, and it also names its RSA-encrypted output "cript", with a doc comment to match. Inside SACEncrypt the RSACryptoServiceProvider is called cryptoParam. That name is very close to the cryptParam variable that holds the RSAParameters next to it, so the two are easy to mix up. In the hash check, the SHA512Managed instance is called target.

I plan to rename these and not add anything. AESEncrypt and getKey take publicKeyPath. getKey's second out parameter becomes encryptedKey. ParsekeyData becomes ParseKeyData. cryptoParam becomes rsa, and target becomes sha512. I also want to replace Encoding.GetEncoding(65001) with Encoding.UTF8. The first sentence of the comment above that line exists only to explain what 65001 means. With the named property, the comment can just say that the key part holds PEM text. The decoding should stay UTF-8 either way, so the base64 string that comes out should not change.

Renaming public parameters is not entirely free in C#. A caller that passes privateKeyPath: or cript: as a named argument would stop compiling. Callers that pass arguments by position are unaffected, and out var locals at call sites are unaffected too. I will search the project for named-argument uses before I rename anything. ParseKeyData is private, so only its call site in SACEncrypt needs updating. The locals are internal to their methods.

Another helper class in this project has its own AESEncrypt, getKey and ParsekeyData with the same misleading names. If I fix only one, the two copies drift apart and the confusion stays, so I will rename both the same way. The utility classes have the same kind of issues. GetPartByte's source array is called "date" when it means "data", and GetFilePathList takes "directorys". Both exist in two utility files. The hash-appending routine calls its SHA512Managed sha512dManager. I will rename those too, including their doc comments, so the naming is consistent everywhere. The unit test that calls getKey declares "out var cript", and I will rename that local to encryptedKey so it reads the same as the API.

I will keep everything else exactly as it is. That means the 48-byte IV-plus-key layout, the RSA call with PKCS#1 v1.5 padding, the hash comparison through ReverseBytes, and the existing catch-and-rethrow blocks. This is a readability pass. Mixing in logic changes would make it harder to confirm that nothing moved. I am also not changing the lowercase getKey method name itself, because callers reference it by name and it is outside the scope of this request.

The existing getKey test is the check I care about. After the rename it should still write a key file, call getKey, and assert that the key is 48 bytes and that decrypting encryptedKey with the matching RSA key gives back the same bytes. A similar round trip through AESEncrypt, one that decrypts the ciphertext with the recovered IV and key, would show that the encoding swap and the renamed locals left the output unchanged. A clean build of the whole solution will catch any call site I miss.